When events that already exist in the active year are validated again, for example after an edit, the clash check reports each one as clashing with its own stored copy. Re-validating stored events should flag only real conflicts with other events, not false self-clashes.

Right now, for each event type, the code takes the stored events of the active year from CurrentEvents.GetEventsByTypeCode and adds the new events of the same type. It sorts the list and compares neighbours. If one of the instances being validated is already stored, it ends up in the list twice with the same ID. The two copies sort next to each other, so they are compared and reported as a clash. The cause is that merging doesn't look at identity.

I build a fresh EventInstances list instead. It holds only the stored instances whose ID matches none of the new ones, and then the new instances are appended. I don't remove items from the collection CurrentEvents returns, because that result may be shared or live, which I would still need to check. I match on ID.Equals rather than reference equality, since the stored and edited objects are probably separate instances. The nested loop is quadratic, but counts per type are probably small. The surrounding comment should say that the stored copies of validated instances are left out.

A test should re-validate an unchanged stored event and expect no clash. A second case should edit a stored event so that it overlaps a different stored event, and expect that clash to still be caught. Brand-new events, which have no stored copy, should behave as they do now.